The play-through tests cover the room designer but never leave it for the shop and come back. They also never touch the education scene, where the player teaches the dog spoken words for bones. Both flows can break without any test noticing. I want tests that drive each flow the way a player does. The shop test should check that the designer hides while the shop is open and comes back intact. The education test should check that learned words, profile settings and bone counts end up right, and that the scene exits cleanly without engine exceptions.

The test helpers drive the game through reflection. `Tap` fires a button's pointer click. `Get` and `Set` reach serialized fields. `Call` invokes a method by name. Today `Call` asks the runtime type of the object for the method with Instance, NonPublic and Public flags and invokes whatever comes back. That works when the method is declared on the concrete class. It does not work for a private method declared on a base class, because reflection does not return base-class privates through the derived type, and FlattenHierarchy only applies to static members. The new flows need exactly that case. An animation-end handler like `OnSelectFinished` or `OnDeselectFinished` is probably declared on `EducationThing` while the instance is an `EducationSticker`. `OnEscapeButtonPressed` on the designer view may also live on a base view class. So `Call` has to find those methods.

I'll make `Call` walk from the runtime type up through `BaseType`. At each level it asks only for methods declared there, using DeclaredOnly, and invokes the first match. Starting at the most-derived type means an override or a `new` method on the concrete class wins, which is what a real call would do. Asking level by level also avoids the ambiguity a flattened search could hit when the same name appears at several levels. The lookup also stays by name alone, the same as before, so callers keep passing only the method name and arguments.

The shop test opens the designer, taps its shop button and lets a few frames run. It then reads the current window from `WindowController`, expects it to be a `ShopPanel` with the matching `WindowName`, and expects the designer view and room to be inactive. Tapping the shop's back button should leave no current window and bring both the view and the room back. Escaping from the designer must still return to the AR room scene, and no engine exception may have been recorded along the way.

The education scene needs the most setup, because the scene holds objects the test has to build itself. I'll load it the way the menu button does. Then I'll build a microphone recognizer, three institution views (nursery, school, college) with their required levels and word stickers, and the panel wired to the recognizer and the views. The college also needs its combo thing set. A small holder type keeps the repeated player steps readable. Opening a card is a tap plus its select-finished event. Speaking is feeding text to the speech recognizer stub and tapping the mic. Closing is the view's back button plus the deselect-finished event.

The education test starts with five bones. Teaching "Food" for Eat should show the check mark. Saying "food" again for Night must be refused because another card already has that word. Then "Sleep" should be taken. The things to pin down are these:
- Words are stored lowercased, both on the animal's key words and in the profile settings.
- The bones drop to 5 - 1 - 2 and the panel text shows "2".
- The Eat sticker's user-word text shows "food".
- The view's back button returns to the main scene with no exceptions recorded.

Taught words persist in shared state, so the test must clean up even when an assertion fails. In a finally block I'll clear the two user words and restore the bone count around that reset, in case clearing a word touches bones. That keeps later tests starting from the same state.